The unit movement and splash-targeting code is cluttered with explicit casts that the compiler already applies on its own: `deltaTimeTicks` is cast to float before dividing by a float, and `_targetList.Count` is cast to float before comparing with `targetCount`. This noise makes the logic harder to read. It should be cleaned up with no change in behaviour, and kept consistent with the sibling unit classes.

In the move update, `deltaTimeTicks` is a long that gets cast to float before division by 10000000f, and the result is multiplied by `_speed` and truncated to int for `UpdateObjPosition`. Dividing a long by a float literal already promotes the long to float in C#, so the cast adds nothing. The same holds in the target gathering: `_targetList.Count` is an int compared against the float `targetCount`, both where the first target is checked against the limit and where the enumeration breaks, and the comparison promotes it without help. Removing these casts leaves the arithmetic and the comparison semantics identical, including the "targetCount 0 or ≤0 means unlimited" handling. A rewrite such as converting `targetCount` to int would alter behaviour for fractional values, so I avoid that.

The sibling unit files share this pattern, so I clean those up the same way to keep them consistent. A test should confirm that position steps for a given delta and the number of splash targets, at a limit and with no limit, stay the same.